When a form's data supply fills items and the code then establishes a new record, the supplied values for items mapped to that table are not saved. After loading, nothing counts as changed, so the update skips them. Supplied values should belong to the new record unless code overwrote them.

Today CALLAZA_m_SetItems writes each matching column into CALLAZA_p_ValueConverted and then calls CALLAZA_m_ResetItemsChangedProperty, so no item is marked changed. CALLAZA_m_RecordEstablish inserts with a new key, and the later update probably saves only changed items. The values that came from data supply are therefore lost for the freshly established record. I can't just skip the reset in SetItems: a normal load would then look dirty everywhere. What I need is a separate per-item fact: "this value came from data supply and code hasn't touched it since."

So I give the item a private bool with an internal CALLAZA_p_ValueSupplied property. SetItems sets it to true after assigning each column. The value setter path, which sets callaza_i_bValueChanged, clears it. This matters because SetItems itself writes through the value setter before raising the flag. So the flag has to be raised after the assignment, or it would be cleared straight away.

RecordEstablish then marks supplied items as changed, but only when their mapping contains the target table. Items mapped elsewhere stay clean, and items code has overwritten are already changed anyway.

Tests should cover four cases. A supplied, mapped item is saved after establish. A supplied item mapped to another table stays unchanged. An item overwritten by code loses the supplied flag. A plain load still leaves nothing changed.